The XML log written by LogDocument uses the platform's default newline, so the same log comes out with different line endings on Windows and Linux. Its output should be byte-identical on every platform, so comparisons and diffs of logs stay stable.

LogDocument serializes itself through an XmlWriter over a MemoryStream. The settings it uses are UTF-8 without a BOM, indentation on, and four spaces per indent level. NewLineChars is left unset. In that case XmlWriterSettings probably falls back to Environment.NewLine, so the indented output has CRLF line breaks on Windows and LF elsewhere. I will set NewLineChars to "\r\n" explicitly, which pins the Windows-style endings everywhere. I am choosing CRLF, and not LF, because that is what existing Windows-produced logs most likely already contain. Rewriting the output afterwards with a string replace would be clumsier than setting one writer option.

While I am in this file I will also drop the System.Collections.Generic and System.Linq usings, as the other files are doing. That probably relies on implicit global usings covering them, which still needs a check in the project settings. A test should serialize a small LogDocument and assert that every line break is CRLF and that no bare LF remains.